The ConnectNetworkDriveDialog code does not build cleanly. Its references to the `Tools` resource strings get confused with the `...WinApp.UI.Tools` namespace the dialog lives under. The dialog should compile and keep showing its localized texts, without rewriting every string reference. Leftover unused imports should go too.

The dialog lives in `MelsaRa.DiskImage.WinApp.UI.Tools.ConnectNetworkDrive` and imports `MelsaRa.DiskImage.Resources.Properties` to reach the `Tools` resource class. C# name lookup walks the enclosing namespaces before it looks at using directives at file level. So a bare `Tools` resolves to the `WinApp.UI.Tools` namespace, not the resource class, and `Tools.Something` fails. The `Logging` import also looks unused here, so I'll drop it. I should confirm nothing in the file still needs it.

The sibling CreateImageFromDisk dialog works around this with a file-level `Res` alias. Copying that would mean renaming every `Tools.` reference in this file. Instead I'll put a `using Tools = ...Resources.Properties.Tools;` alias inside the namespace block. That alias is found before the outer namespace, so the existing references stay as they are. The check is simply that the project builds and the dialog's title and labels still show their resource texts.